The customer statement's date-range request formats its from/to dates with the device's current culture. On Arabic or other non-Gregorian locales the server can receive dates it cannot parse. Dates sent to the API should always be plain ISO yyyy-MM-dd, whatever the phone's locale.

In CustomerDetailViewModel, loading the statement calls `_api.StatementAsync(ServerId, StatementFrom.ToString("yyyy-MM-dd"), StatementTo.ToString("yyyy-MM-dd"))`. That `ToString` overload uses the current culture. The app's UI strings are Arabic, so this is a real case. Under a culture whose calendar is not Gregorian, the year and month can come out in that calendar. The digits stay ASCII, but the server still gets strings it does not expect. The fix is to pass `CultureInfo.InvariantCulture` to both calls and add the `System.Globalization` using.

I am not forcing a global culture at startup. That would change how the UI shows dates too. The same pattern appears in other request builders and parsers: reports, installments, cheques, sync, and delta-pull parsing of numbers and dates. Those need the same treatment, so the whole wire format stops depending on locale. A test should set `CurrentCulture` to an Arabic culture such as ar-SA and check that the strings sent are exact Gregorian yyyy-MM-dd with ASCII digits.